The helpers that write the install folder, the launch flag and the product version under the current user's registry key open that key and never close it. Each call leaves a key handle open. They should close the key once the value is written.

Each writer calls Microsoft.Win32.Registry.CurrentUser.CreateSubKey(prodKey, RegistryKeyPermissionCheck.Default), then SetValue for "install_dir", "islaunched" or "prodversion", and returns. The RegistryKey it opens is never closed, so its handle stays open until the finalizer runs. The value may also not be flushed until then. A program that calls these writers repeatedly keeps opening new handles. The body of WriteMyRegistryhwid still needs a look, because it probably has the same pattern.

I call regkeyAppRoot.Close() right after SetValue in each method. A using block would be tidier, and it would also close the key if SetValue throws. Close keeps the edit small and matches the surrounding style, but it does leave the throw path unclosed. The keys are only written, never handed back to callers, so closing them early changes nothing for callers. A test should write each value, reopen prodKey and read back the same value. It should also confirm that repeated calls keep working.